In the freezer level, once the door finishes sliding open, the two trays become draggable. They currently use a different tap/selection effect from the draggable items in the other levels, so they feel inconsistent. They should respond with the same scale effect those items use.

Today the freezer coroutine moves the Door with an iTween spring, waits 2 seconds, and then adds two components to each of Tray1 and Tray2: selectEffect and FreezerDrag. The other levels' draggable items (the factory tests expect FactoryDrag together with ScaleBtnEffect on the spoon) use ScaleBtnEffect. The trays are the odd ones out. The fix is to give them ScaleBtnEffect in place of selectEffect.

I keep FreezerDrag, the 2-second delay and the door tween as they are. Swapping one component type is simpler than teaching selectEffect to match, and it reuses behaviour that already works elsewhere. I still need to check whether selectEffect is used anywhere else before I consider removing it. I also need to confirm that ScaleBtnEffect works next to FreezerDrag on a sprite without needing a button. A test should run past the 2 seconds and assert that both trays have ScaleBtnEffect and FreezerDrag, and that selectEffect is absent.